The simple rectangle layout control fails in two situations. First, if LayoutName is cleared to null, the property-changed handler throws a NullReferenceException, and its InvalidOperationException handler does not catch it. Second, when the layout's projector list is built and no content area (real or simulated) owns the current PjLayoutId, the filter throws as soon as it reaches a projector that has a ParentId. In both cases the control should keep working: a null name should display as empty, and an unowned layout should still produce a sensible projector list instead of crashing.

OnLayoutNameChanged sets txtLayoutName.Text from e.NewValue.ToString(). When the new value is null, that call throws a NullReferenceException. The try block only catches InvalidOperationException, so the exception escapes the handler. Converting a null name into an empty string is the obvious behaviour for a text box. Guarding with a null-conditional and coalescing to string.Empty is simpler than adding a broader catch, and it avoids hiding other faults. The landscape, portrait and auto-adjust RectLayout controls are getting the same treatment, so this control should match them.

The projector branch finds contentsOutlineObject, or contentsOutlineSimObject in the sim case, with FirstOrDefault over the content area lists. The FindAll predicate then dereferences that result with the null-forgiving operator. That operator only silences the compiler. If no area owns _viewModel.PjLayoutId, every object that has a non-empty ParentId makes the predicate throw. Because of the short-circuit, objects with an empty ParentId never reach the dereference, which is probably why this has gone unnoticed.

I could return early when the area is null. Instead I'll put the null check inside the predicate, so objects without a ParentId are still kept and parented objects are simply excluded. That is the natural reading of "no area owns this layout", and it matches the fix for the graphics list in the landscape control. The list is still sorted by ObjNumId afterwards. If it ends up empty, whatever reads the reference projector downstream still needs a look to confirm it copes with an empty list.

Tests should cover three things. Setting LayoutName to null should leave txtLayoutName empty without throwing. Setting it to a non-null value should still show its string. In both the real and sim projector modes, a PjLayoutId that no content area owns, together with a mix of parented and unparented projectors, should yield only the unparented ones, ordered by ObjNumId.